The receiver driver no longer builds. When it converts the receiver's RTCM datum parameters into the app's model, it refers to calculation-type and height-indicator values that the app's enums do not define, and a few neighbouring driver files use enum member names the model no longer has. Every value the receiver reports should map to a defined app value. Anything unrecognised should fall into the enums' existing "unknown" entries, so the driver compiles again and datum information keeps reaching the rest of the app.

The handler copies e.DatumRTCMParameters into the app's datumRTCMParameters through two switches. The computation-indicator switch ends in a default of RTCMDatumCalcType.Invalid, and its other cases use names such as GeodeticWithGrid. The height switch maps NoHeightChangeText to RTCMHeightIndType.ChangeNone, OffsetForConvertingEllipsoidHeightsText to HeightsHorizontal, ScallingFactorIndicated to HeightsLocal, and anything else to Invalid. The model enums define none of those names. RTCMHeightIndType has only RTCMGeometricHeights, RTCMLocalPhysicalHeights, RTCMWGS84PhysicalHeights and RTCMGeoidUnknown, and RTCMDatumCalcType ends at RTCMDatumUnknown. That mismatch is why the build fails.

I could add Invalid, ChangeNone and HeightsLocal to the enums and leave the driver as it is, but that would put near-duplicates next to members that already mean the same thing. For the fallbacks I'll use the existing RTCMDatumUnknown and RTCMGeoidUnknown. "No height change" reads as heights left geometric, so it becomes RTCMGeometricHeights, and the scaling-factor case becomes RTCMLocalPhysicalHeights. Only the names with no existing counterpart get new members: GeodeticOnly, Grid2dOnly, Grid3dOnly and GeodeticWithGrid with values 0x05 to 0x08, and HeightsHorizontal with 0x04. The two related driver files need the same kind of alignment, DeviceClass.gnss and radiotype.internal_radio.

The new members sit past 0x03 and 0x04, so any code that writes these enums back out as RTCM field values, or checks their range, still needs a look to confirm it can handle them. Nothing else in the handler changes, SourceKey included. A test should feed each SDK computation and height value through the handler and check the exact app member it produces. It should also feed an unlisted value to each switch and check that it lands on RTCMDatumUnknown and RTCMGeoidUnknown.